Member card status checks across the POS member pages compare Card.Status against bare numbers such as 1, 3 and 4. This makes the meaning of a valid status hard to read and easy to get wrong. The checks should name the card states they allow, and their behaviour should stay the same.

This method is the times-count recharge validation. It accepts a missing card and rejects a present card whose Status is not 1, with the message "会员卡状态非法". The number 1 means "normal card". That meaning is not stated in the nearby comment, which only repeats the number 1, and the same literal is repeated in many other places. Those places include card replacement, point adjust, recharge, recharge correction, small recharge, point exchange, password change, times consumption, refund, freeze/loss switches that also allow 4 or 3, and the cashier's active-card filter. I'll compare against the member card status enum's 正常 value, cast to int because Status is an int. I'm not adding a helper, because the null handling differs between callers: some allow a null Card and some reject it first.

The enum values must actually be 1 for 正常, 3 for 挂失 and 4 for 冻结, otherwise behaviour silently changes. I still need to confirm that in the enum definition. A test should pin down the current outcomes: a null card passes here, status 1 passes, and any other status throws.